Tidy up the hardware fingerprint code so that it reads clearly. GetMacAddresses creates a throwaway result variable, assigns it an empty string, overwrites it right away, and then returns it. CalculateFingerprint reuses the vague name result for the MAC string. The behaviour must stay exactly the same, because the fingerprint has to come out identical on every machine.

Today GetMacAddresses sets result to string.Empty and then reassigns it straight away from a LINQ chain. That chain filters to Ethernet and GigabitEthernet interfaces, drops blank values, uppercases them, sorts them ordinally, and aggregates them with result as the seed. The early assignment only supplies the aggregate seed, and the separate return adds noise. I return the chain directly and seed the aggregate with string.Empty. The seed is still an empty string, so the output is the same. I considered replacing Aggregate with string.Concat or string.Join. I'm leaving the aggregate as it is so that this stays a pure rename and restructure with no change in behaviour.

In CalculateFingerprint I rename result to macAddresses so the SHA-1 input says what it is. The hashing and the X2 hex formatting stay as they are. The reachability check in the networking code has a similar redundant local that is returned immediately, and I'm dropping it the same way. A test with a fake _nicInfo should pin the exact fingerprint for a fixed set of interfaces, including mixed case, blank entries and non-Ethernet types. It should also cover the case with no matching interfaces, where the result is the hash of an empty string.